The LoginSession_Overnight silo needs to match the shared data-layer API. Elsewhere, query timeouts are now looked up by numeric cache-expiry ID rather than by a GALRORENFunctions member, and the result object's Finalise takes differently named exception arguments. The silo must build against that API and keep the same timeout and error reporting.

Today the procedure call sets CommandTimeout from GetQueryTimeout, passing Framework.DBWebCachedExpiry.GALRORENFunctions.LOGIN_SESSION_OVERNIGHT, unless OverrideQueryTimeout is supplied. The two catch blocks call ProcResult.Finalise with named arguments sqlEx:= and ex:=. The sibling silos are moving to numeric IDs: Login uses 21277, LoginSession uses 19316, and the API class uses 19245. Their Finalise calls are moving to sqlException:= and exception:=. So Finalise's parameters are probably renamed, and the old names would stop compiling here.

I'll pass 20099 to GetQueryTimeout. I still need to confirm that 20099 is the same configured entry LOGIN_SESSION_OVERNIGHT resolved to, otherwise the timeout changes silently. The override branch and the Finally that sets Information stay as they are. A test should pin down three things. The default timeout should come from entry 20099 and OverrideQueryTimeout should still win. An SqlException should reach Finalise as sqlException and any other exception as exception. Information should still be returned after a failure.